The error panel in AMP.TaskPanel.Error carries designer plumbing it never uses: a components container field and a Dispose override that only disposes that container. I want this dead designer scaffolding removed so the control is leaner and clearer, with no change in behaviour.

Right now the control declares a private IContainer named components and overrides Dispose(bool) so that, when disposing and components isn't null, it disposes the container before calling base.Dispose. The InitializeComponent code I can see creates errorLabel and the grid with its columns directly, and I don't see components being assigned. If nothing assigns it, it stays null and the override does nothing beyond the base call. I'll still search the rest of the file to confirm there's no assignment and no other reference.

The fix is to delete both the override and the field, not to keep a placeholder container around. The child controls sit in the Controls collection, so the base Dispose should still release them. One edge case: if someone later adds a designer component such as a Timer or ToolTip, the designer will regenerate the field but not the override. No test really applies beyond confirming the project still builds and the panel still disposes without errors.